The building collapse logic in the `build` component is hard to read. The field that holds the building's upright rotation is named as if it held a scale. Update also keeps two locals that add nothing: one is never used, and the other only copies the coin anchor's position. Please tidy this so the names say what they hold. The sinking, coin-release and wobble behaviour must stay exactly as it is.

In Start, `startScale` is assigned `transform.rotation`, and the comment there already says it is the upright rotation the collapse wobble lerps away from. In Update it serves as the `Quaternion.Lerp` origin and supplies the base y euler angle. The name is misleading, so I'm renaming it to `startRotation` everywhere it appears: the field declaration, the Start assignment and the Lerp call. Once the health-zero branch for buildings is entered, `Vector3 p = transform.position` is never read, so I'm dropping it. `coinPoss` only copies `coinPos.position` so that its y can be compared with 3. Reading `coinPos.position.y` directly gives the same value at that point, because nothing moves the anchor between the copy and the check. That means the `<= 3` unparenting threshold behaves identically.

I'm deliberately not restructuring the sink-and-wobble logic or the Lerp expression. This is purely a clarity pass, and any semantic change would need its own review. The field is private, so the rename only affects this class. Still, `startScale` might be referenced somewhere as a string, for example through reflection, and that probably deserves a quick search. A test should confirm three things for a building at zero health. It should still sink along `transform.up`. Its coin anchor should unparent once its y reaches 3. Its rotation should still lerp from the saved upright rotation.